The simulated distributor used in our tests reports the pension fund (#BVG) as successfully processed as soon as its result comes back. In real operation, the pension fund sends a completion link that the user has to open in a browser and release before the result counts. Until that happens, the declaration should stay open: the #BVG state should say the completion release is missing, DIAS should not take its result yet, and the archive entry should not be marked fully confirmed. Once the completion page has been opened, the next status query should report success. This matters because the completion workflow currently goes untested.

At present the feedback tests assume that every institution whose id starts with "#", except #UVGZ, plus Statistic, ends up with InstitutionStatusValue.Success once the status queries have run. #BVG is in that set, and is also among the states with ProcessInDIAS set, alongside #AHV and the two tax-at-source offices. The entry is asserted to be FullyConfirmed, both in memory and in what ArchiveProvider reads back. The simulated pension fund never asks for a completion release, so the completion path in the feedback handling is never exercised.

I want the simulated #BVG to behave like a pension fund that requires completion. Until its completion URL has been requested, it answers with CompletionReleaseIsMissing and the message "Die Freigabe der Vervollständigung fehlt.", and ProcessInDIAS is false. After the URL has been requested, it answers with Success and DIAS takes the result. Tying the release to an actual request of the completion URL, rather than to a counter of status queries, mirrors what the user does in a browser and lets both the transmitter tests and the UI tests trigger it the same way, with a plain WebClient download. The server side of that simulation lives in another file and still needs to be written or checked.

This changes several existing expectations in this test file. In the basic feedback test, the Success filter has to exclude #BVG as well as #UVGZ. FullyConfirmed becomes false, because the pension fund is still waiting. I replace the archive check with a comparison of LatestInstitutionFile, so the test still proves the states were saved. The test for re-querying open institutions now sees one more GetResultFromDeclareSalaryRequest file: the three institutions set open plus the pension fund, which is asked again because it is not done. The DIAS test drops #BVG from the ProcessInDIAS list, its comment now says BVG counts only once completed, and the entry is open only because of that completion.

I add a new test that drives the whole cycle. It declares, queries feedback twice, and checks the waiting state: the status, the exact German message, ProcessInDIAS false and FullyConfirmed false. It then downloads CompletionAndResult.Completion.Url, queries once more, and expects Success, ProcessInDIAS true and an archived entry that is finally FullyConfirmed. This pins down that completion is the only thing keeping the entry open, and that the archive, not just the in-memory entry, reflects the final state.

The UI tests in the other file need matching adjustments. I factor out a single status query and a helper that opens the #BVG completion URL, since any test that asserts FullyConfirmed now has to complete first or relax its assertion to LatestInstitutionFile being non-null. A UI test should also check that the feedback detail page for #BVG shows the completion panel with a "Status abfragen" next button. After the link is opened with its key and password, returning to the feedback list should show the success text for the pension fund.

Edge cases: the completion URL must exist in the waiting state, otherwise CompletionAndResult.Completion would be null and the test would fail with a null reference rather than a clear assertion. Queries made before completion must not flip the state on their own. Completing twice should be harmless. Because other institutions are unaffected, the counts of result files for them stay as before; the only shift is the extra #BVG query.